In RenderSceneCommand.Execute, the local variables and delegate parameters carry meaningless names such as elem, elem2, elem3 and b. That makes it hard to tell the Reactivo device list from the third-party device list, and the render loop from either of them. I want the method to read clearly, with names that say what each value is. Its behaviour must stay exactly the same: the same frames and renderers are collected and the same handler is enqueued.

Execute builds a frame list from the WEDevices workspace element and then from WEDevices3RD. It skips third-party frames that come back null, yet still collects a renderer for every third-party device. It then fills a RenderFrameHandler and enqueues it on the render loop. All of this works, but the names are elem, elem2, elem3, and every delegate parameter is b, whether it is a ReactivoDevice or an IDevice3RD. A reader has to look back at the declared types to tell which collection is being walked. That matters here because the third-party list is iterated twice, and the existing comment points out the subtle asymmetry between frames and renderers.

I only rename: devices, devices3rd and renderLoop for the locals, and device for each delegate parameter. I keep the explicit delegate syntax and the two separate ForEach passes over devices3rd. Merging them or switching to lambdas or LINQ would be tempting, but it would blur the frame/renderer asymmetry and turn a pure rename into a change in behaviour. The null check and the comment stay untouched. The name renderer is already in use for the RenderFrameHandler, so I don't reuse it for anything else.

Every new name is a local or a parameter inside this one method, so nothing outside it needs updating. No new test is needed. Any existing test should still see the same frame count, including the null frames being skipped, and one renderer per third-party device.